Under Mono, the DAL tests against the embedded Firebird database can hang instead of finishing. FirebirdClient's pool cleanup is the cause: a timer detaches idle embedded connections from pool threads, and the same cleanup runs at the domain's unload. The tests should run to the end and exit cleanly, and the production DAL should avoid the same hang.

Right now the test DatabaseFixture implements IDisposable, and its Dispose calls FbConnection.ClearAllPools. The idea was to close pooled embedded connections while the test domain is still alive, instead of at unload. The test helper that runs raw SQL also opens a pooled FbConnection. This only treats the symptom at the end. With pooling on, FirebirdClient's idle-connection timer still detaches embedded connections from pool threads during the run, and that path hangs under Mono too. Clearing pools at dispose does nothing about the timer. The firmer fix is to not pool at all.

So I add Pooling=false to the connection string the Firebird DAL builds. Each call then attaches and detaches on its own thread. I add the same setting to the test's ad-hoc connection string. Once nothing is pooled, the Dispose and the IDisposable interface on the fixture have no purpose, so I remove them. The cost is an attach and detach per call, which is acceptable for an embedded engine in this use. I should still check whether any other place in the project builds its own FbConnection string and needs the same setting. A test should confirm that the fixture setup, the queries and the test-run exit all complete under Mono without hanging.